Editing a log that is no longer selected still flags the current selection as modified, because the old log keeps reporting its changes. Separately, changing a log's type never refreshes whether it can be played, so the Play action can be stale.

The SelectedLog setter swaps _selectedLog without detaching SelectedLog_PropertyChanged from the outgoing log. The new log is probably subscribed further down the setter; I still need to confirm that. Each selection therefore leaves a live handler behind, and edits to earlier logs are counted as edits to the current one. The fix is to unsubscribe from the old log, with a null check, right before reassigning. The setter is the one place where the reference changes, so detaching there fits better than tracking handlers elsewhere. Reselecting the same log detaches and then reattaches, which is fine.

The "type" check sits inside the "Id"/"logId" case, where the property name can never be "type", so CanPlay is never raised. It belongs in the default branch next to atm.IsModified. A test should check two things. Editing log A after selecting log B does not mark anything modified. Changing B's type raises CanPlay and sets the modified flag.